The employee and material info write-back (WriteEmpAndItemInfoTwo) has both controller IP addresses and the port hardcoded. Any change to the network means a code change and a redeploy. The two addresses (TN1 and com) and the shared port should be read from the XML configuration, the same way other site settings are.

Right now WriteEmpAndItemInfoTwo picks one of two literal IPs depending on the result flag, and it uses the same literal port for both. It does this in two places: once when it opens the TcpClient and again when it builds the ip string it logs. The Settings class already exposes config values as lazily cached static properties. Each one reads through XmlHelper.GetElementValue the first time it is called, while the backing field is still empty. So I'll add InfoIpTN1, InfoIpCom and InfoPort in the same pattern rather than invent a new config mechanism. I'll make the port an int so TcpClient can take it directly.

Both call sites have to switch to the new properties, or the log and the actual connection could disagree. Some edge cases: if InfoPort is missing or not numeric, int.Parse throws on every access. The config file also needs the three new elements, and that still needs checking per deployment. A test should confirm that each flag value connects to the configured IP, and that the logged IP matches it.